In the grid whose rows can be deleted through a "del_Fx" column, clicking that column's header deletes a row as if a delete cell had been clicked. A header click should never remove data. Only clicks on actual data cells in that column should delete.

The click handler casts the sender to a DataGridView and checks three things: the clicked column index is not -1, the column is named "del_Fx", and the current row is not the new row. When all three hold, it removes CurrentRow. It never looks at e.RowIndex. A click on the column header arrives with RowIndex -1 and a valid ColumnIndex, so it passes every check and deletes whichever row happens to be current. The new row holds the totals and is meant to stay, but any ordinary current row is at risk.

The fix is to require e.RowIndex != -1 in the same condition, next to the existing ColumnIndex check. That excludes header clicks and nothing else. I considered comparing e.RowIndex with CurrentRow instead, but that is a broader behavioural change. A test should confirm two things: a header click on "del_Fx" removes nothing, and a cell click still deletes the row and leaves the totals row alone.